A scheduler test that checks a free sub-scheduler's job runs while a busy one's does not is unreliable. The sub-schedulers only keep polling while the program has a window open, and the test never opens one. The test should set up that condition so it passes reliably.

Right now the test attaches `busy` and `free` to the scheduler and calls `scheduler.Start()`. It then waits up to 5000 ms on `free.Ran` and expects `busy.Runs` to be 0. The sub-schedulers probably gate their polling on whether the application has an open window. Under the test runner there is none, so `free` may never run and the wait times out. I won't change the scheduler's window check, since that is intended production behaviour.

Instead the test will create a `Form` inside a `using` block, call `Show()` on it before `Start()`, and keep both assertions inside the block. That way the window stays open while the jobs poll and is disposed afterwards. This needs `System.Windows.Forms` imported, and the test project probably needs a WinForms reference, which still needs a look. Showing a form may also require an STA thread, depending on the runner, which I should check. The test should still pin down that `free` runs within the timeout and `busy` never runs.